When leaving the exhibition screen, the team icon assets are never released. They are loaded under one key, but the cleanup asks to release a differently spelled key, so the icons stay resident. They should be freed along with the other assets on exit.

The release routine frees the background through ASSET_CTRL_KEY_BG, then calls ReleaseAsset with "EXHIBITION_TEAM", "TARGET_CAPTAIN" and "NAVI_CHARA". Per the comment there, the team icons are loaded under "EXHIBITON_TEAM", which is missing an I. ReleaseAsset matches the key string, so the team release probably finds nothing, and the icons stay in memory after the screen closes. Over repeated visits that can grow.

The other option is to correct the misspelling where the icons are loaded, but that key may be used elsewhere in the project, and I would need to check every use. Matching the release string to the key actually used for loading is the smallest change, and it leaves loading behaviour alone. I also rewrite the comment so it no longer describes a mismatch. A test should enter and leave the screen and confirm that no asset is left registered under "EXHIBITON_TEAM".